Reaching singletons across the game scripts is verbose. Every call goes through the generic wrappers `SingleMono<T>.Instance` or `SingletonConfigInResource<GameConfig>.Instance`, which clutters the code and hides intent. Callers should reach each singleton through its own type, as in `GameManager.Instance` and `GameConfig.Instance`, with no change in behaviour.

In ClickVoice, each button and toggle listener plays the click clip through `SingleMono<GameManager>.Instance.PlayAudioClipOneShot`. It takes the volume from `SingletonConfigInResource<GameConfig>.Instance.Voice_click`. The same double-generic spelling appears in ToolItem, Player and VirusCommon, so some lines carry it twice. Classes like `Player` already derive from `SingleMono<Player>`. I expect GameManager, GameArea, GamePlayingWindow and Creater to be set up the same way, so `T.Instance` probably resolves through the inherited static. For GameConfig I still need to check that it exposes an `Instance` and does not only rely on `SingletonConfigInResource`. A local alias or helper would only move the noise around, so I'm replacing every call site with `T.Instance` instead.

The edit is purely syntactic, so listener wiring and the comments about late-added buttons stay as they are. The clip and volume key don't change either. Every other file that uses the old form needs the same sweep. A compile plus a quick check that click and pickup sounds still play at the configured volumes should pin this down.